Chests and other container anchors compiled from a normalized map package come out with no loot table and no inventory backend. The map loader's loot phase requires every container to carry the package's loot table, the source location-loot status and the loot runtime. Compiled containers fail that check, so a packaged map's chests cannot be looted. Containers should draw from the loot table the package identity names, through the deterministic loot runtime, with the matching authority status. Fixed items stay as they are.

Right now the compiler turns each loot anchor into a container entry that sets cell, subcell position and elevation, and copies the crosswalk binding's AuthorityStatus into LootAuthorityStatus. It leaves the loot table reference and the inventory backend empty. The class summary even says containers get no loot table because the package names none. That is no longer true: the package identity carries a LootTableReference. The loader's loot phase checks each container for that table, for the source location-loot status, and for the loot runtime, so every compiled chest fails it.

The fix is to fill the container from the package, not from the binding. LootTableReference comes from package.Identity.LootTableReference. LootAuthorityStatus becomes "SOURCE_PROVEN_ACD_LOCATION_LOOT". InventoryBackend becomes "CANONICAL_DETERMINISTIC_LOOT_RUNTIME_V02". I could keep forwarding binding.AuthorityStatus, but the binding describes how the anchor's source record maps to a kind. It says nothing about where the loot comes from, and its value is probably not the one the loot phase expects. Fixed items keep no item id, because the package still names none. I'll update the class summary to say so, and fix the stray summary that sits above the defeat-key method instead of above BuildHumanoidActor.

One edge case: a package whose identity has no loot table reference would now pass an empty value through, and the loot phase should catch that. It's probably worth checking how that case is reported. The test should reconcile a package that has one chest anchor and a dungeon loot table. It should then assert that the chest runtime carries that table, carries the location-loot status, and reports its inventory backend present.